The RDW enums are full of alias members that duplicate the real codes. Examples are RDW_TellerstandEenheid.Mijlen and Mijl, both meaning Miles, and RDW_Brandstofcode.Benzine, meaning B. Similar aliases exist in several other RDW enums. Because of them, one value shows up under several names in code, and it is hard to tell which name is canonical. I want these aliases dropped so that each enum value has exactly one name, the one that matches the RDW code itself. The services screen code across its partial files must keep compiling and behave exactly as before.

In this part of ucDiensten there are two blocks that fill in an APK melding. When APKMelding_Tellersoort.EditValue is not "Kilometers", they set .TellerEenheid to RDW_TellerstandEenheid.Mijlen. Three helpers, startAPKMelding-style navigation followed by FillKentekenVelden, startVoertuiggegevens, and the OKR tellerstand starter, pass RDW_Brandstofcode.Benzine as the default fuel code. In the enum definitions, Mijlen and Mijl are both declared as Miles, and Benzine is declared as B. The runtime values therefore already match the canonical members. The only issue is that the aliases exist at all.

I'm removing the aliases from the enum file. That covers Benzine in RDW_Brandstofcode, Mijlen and Mijl in RDW_TellerstandEenheid, and the named aliases in RDW_OKRBroncode, RDW_RedenNietUitlezenVerbruik, RDW_SoortErkenningKeuringsinstantie and RDW_SoortMeldingKeuringsinstantie. After that, every reference to them stops compiling. In this file, I replace Mijlen with Miles and Benzine with B. Both are value-identical, so the filled fields and the unit sent along do not change. The other ucDiensten partial files get the same substitution for Mijlen and Mijl in their OKR, ORx demontage, export, E-verklaring and in-bedrijfsvoorraad branches.

I could instead keep the aliases and mark them obsolete. That would leave the ambiguity in place and only produce warnings, and the aim is one name per value. I'm leaving Kilometers as it is. The enum still declares Kilometers = Kilometer, and this file keeps using Kilometers, so that line doesn't change. GeenEenheid also stays.

Other references to the removed members still need a look: schade, onderhoud, Bestuurder, CDeeffect, Bedrijf, Onbekend, Volledig_erkend_of_vrijstelling and Eigen_KI, anywhere in the project. A full build is the real check. Another thing to check is whether anything maps these enums to or from their names as strings, for example in a combo box or during serialization. With aliases, a value's name can resolve to either member, so removing them may change the text that ToString returns. That deserves a look before I assume it's harmless. A test should confirm two things. First, choosing a non-kilometre unit in the APK melding still sends the Miles value. Second, the start helpers still prefill fuel code B, with the same numeric value as before.